The cmdlets in the CloudBuilder model namespace write their types as plain `System.String`, `System.ArgumentException` and `System.Collections.Generic...`. These names resolve relative to the enclosing namespace. If anything reachable from `EvteTo.Sdk.Vcf.CloudBuilder.Model` ever declares a `System` namespace or type, the names bind to it, and the cmdlets break or behave unexpectedly. Every reference to framework types should always resolve to the real framework types, whatever else gets defined nearby.

Right now, this cmdlet's `SshThumbprint`, `SslThumbprint` and `VxManagerHostName` parameters and their backing fields are typed as `System.String`. Its validation loop in `ProcessRecord` wraps each failure in `new System.ArgumentException(...)`. C# looks up a leading `System` identifier from the innermost enclosing namespace outward. Inside `EvteTo.Sdk.Vcf.CloudBuilder.Model`, a `System` member declared in any of those enclosing namespaces would shadow the global one. Nothing stops such a name from appearing later as the model grows, so the correctness of these files depends on an absence that nobody enforces.

My fix is to qualify every such reference with `global::`. I could add a using alias, or switch to the `string` keyword. But `string` does not help with `ArgumentException` or the generic collection types that sibling cmdlets use, such as `Dictionary<...>` and `List<...>`. `global::` is uniform and works for all of them. This file's edits are mechanical: the three property types, their three private fields, and the exception constructor. I leave `string.Empty` alone, because it is a keyword and cannot be shadowed. The bare `throw new ArgumentException()` in the other cmdlets is also untouched, since it probably resolves through a using directive. That is worth a quick check for consistency.

The same rewrite has to go across all the sibling cmdlets so the namespace is consistent, including the nested dictionary and list signatures. For a test, I would compile the assembly together with a stub `System` namespace placed under the model namespace. The build should still succeed, the parameters should still be strings, and each validation error should still be wrapped in the framework's `ArgumentException`.